On the exchange pledged repo screen, the bid component ignores which bond is picked and swaps between two fixed product codes on each selection. It should quote the bond the user actually selected, so the quote matches the order being built.

Right now the SelectedBondChanged handler in ExchangePledgAgreeRepoView reads e.Value into model but never uses it. It bumps _count and sets bid.ProductInfo to a QuoteProductInfo with Code "000" on odd events and "600" on even ones. So the quote depends on how many selections have happened, not on which bond was chosen. The fix is to build the QuoteProductInfo from model.security_code and drop _count entirely, since nothing else needs it. I would rather not keep the counter in any form, because it only decides which of two hard-coded codes is used.

One edge case needs a look: whether e.Value or its security_code can be null when a selection is cleared, since the handler would then dereference it. In the same area, the bond view models should stop leaving an earlier bond's details on screen when a query fails or returns no result, so the screens stay consistent. A test should select several bonds in a row and check that bid.ProductInfo.Code equals each bond's security_code every time.